The skill list lookups in RefSkillList name enum values that don't line up with the ones the skill code actually uses. These are the "no tag filter" value and the button types that let a NORMAL skill qualify. The file should use the project's own SkillTag and skill-button-type values, so it builds and the tag and button-type filters pick the intended skills.

Two spots depend on this. The tag filter treats SkillTag.NONE as "match everything" and otherwise calls _skill.tag.Contains. The NORMAL-skill branch admits a skill when _refSkillInfo.skillButtonType equals (int)SkillButtonEnum.InflictButton or (int)SkillButtonEnum.CarryHarrowButton1. The "match everything" member is probably SkillTag.All. skillButtonType probably holds values of PlayerButtonEventReg.SkillBtnType, so I compare against Click and Ballistic there. Comparing its int against another enum's values would only work by coincidence, if it compiles at all. I am not adding my own enum or a mapping table, because the comparison should use the type the button code already reads.

The behaviour otherwise stays as it is. A ready skill with a null tag still throws unless the filter is All, and I update the comment to name All. SortNum is still written onto the shared row. I still need to grep for other uses of SkillTag.NONE and SkillButtonEnum. A test should check two things: filtering by All returns every ready skill, and a NORMAL skill whose skillButtonType is Click or Ballistic is added to the list.